In the Nordemex.RemoteCommand serialization code, the write and read methods each declare their UTF8Encoding with a stray extra semicolon after the statement. It compiles, but it is sloppy and may trigger empty-statement warnings. The two declarations should read cleanly, with behaviour left unchanged.

Both the method that builds a BinaryWriter and the one that builds a BinaryReader create a UTF8Encoding first. Each of those lines ends with a second semicolon, which makes an empty statement. At runtime this does nothing: the encoding is still constructed and passed to the writer or reader, and after that the writer writes and the reader pulls the Guid into RqId through Serializer.GuidFromStream. The only harm is readability, plus possible noise from analyzers or compiler warnings about empty statements.

The fix is to drop the extra semicolon in both places and nothing else. I am not going to reuse one shared encoding or restructure the null-stream checks, because that would change more than this cleanup needs. No other file depends on this, and no new test is required. Existing round-trip serialization tests, if there are any, should keep passing exactly as before.